In the Thresher's batch-timing code, the local holding the step length in seconds is a float but carries an "i" prefix, which in this file marks integers (for example, iBatchCount). Readers can mistake it for a whole-number count, especially where it is divided to get the batch count. The name should match its float type, and behaviour must not change.

While the thresher is propelled, this code reads the step length from TimeController.Instance.DeltaTimeSpan and casts TotalSeconds to a float. It then compares that value against m_fTimePerOneBatch. If the step is longer than one batch, it runs a floored number of batches. Otherwise it subtracts the step from m_fTimeToNextBatch. The local is named iTime_s even though it is a float. Right beside it, iBatchCount really is an int built with Mathf.FloorToInt, so the wrong prefix invites the misreading that the division or the comparison is integer arithmetic. That misreading matters here because the rounding-down behaviour described in the comments depends on float division.

I will rename the local to fTime_s, following the f prefix the fields already use, and update its three uses: the threshold comparison, the FloorToInt division, and the countdown subtraction. The name is local to this method, so nothing outside it needs to change. Since no logic moves, existing tests should keep passing unchanged. It would still be worth having one that pins the floored batch count (a 12 s step with 5 s batches gives 2) and the countdown path for short steps.